The device service code has small readability blemishes. The WiFi connection status handling has stray doubled semicolons, and GetProperty stores its result in a throwaway local before returning it. The wanted outcome is tidier code that behaves exactly as it does now, so future readers are not distracted.

The message handler sets m_WiFiconnected when a "WiFiIsConnected" or "WiFiConnected" message arrives. Data "False" sets it to false and "True" sets it to true. Each assignment ends in ";;", which compiles as an empty statement. That is harmless, but it looks like a typo or leftover edit and invites the question of whether something was lost. GetProperty calls WaitInitMessage, logs the name, and then calls WaitForMessage("GetProperty", name, ""). It assigns the result to ret only to return it on the next line.

In this file I only drop the extra semicolons and return the WaitForMessage result directly. I don't restructure the if pair into an else or a parse, because any data other than "False" or "True" currently leaves the flag unchanged, and I want to keep that. The rename of decode's parameter from package to packet elsewhere is in the same spirit. No behaviour changes, so the existing tests should still pass. The point to confirm is that GetProperty still returns whatever WaitForMessage returns.